Two city kitchens are missing parts. In the sausage kitchen (pretzel buns, Black Forest cake) and the space kitchen (star steak, space crab, astro burrito, tesseract churros), the auto cooker bought in the upgrades never appears and cannot be used. Neither kitchen has a button to refill its special item once the cake or churros tray runs out. So players in these cities pay for an upgrade that does nothing and cannot restock the special item, and the kitchen code probably hits empty references. Both kitchens should have a working auto cooker and refill button, as the other cities do.

In the sausage kitchen the builder makes three tappable raw sausages for the sausage maker, hides them, and adds an AutoCookerImage sprite. It never sets km.autoCooker, and the AutoCookerManager has no pans to work with. The space kitchen sets up the frying pan sprite names and then puts the three dish stocks (StarSteakChunk_, GrilledSpaceCrabChunk_, AstroBurritoChunk_) straight under the kitchen, with no auto cooker at all. In both kitchens the cake or churros tray gets its slices and shadows, but km.refillSpecialItem is never assigned. Whatever reads these fields after the upgrade is bought, or after the tray empties, has nothing to act on. That is the cause.

For the sausage kitchen I take the AutoCookerManager from Wiring.Get, name its object AutoCooker, and parent it to the kitchen without keeping world position. I then give it three SausagePan children, each holding a hidden raw sausage tappable at the same spots the sausage maker uses (1300 + 130·i, 210). These go into alpineSausagePans. Putting the sausage as child 0 and hiding it matches how the maker's raw sausages work. That should let the existing tap-into-pan flow work unchanged, though I still need to check that the manager really reads child 0.

The space kitchen needs more. Its pans are StarSteakPan, GrilledSpaceCrabPan and AstroBurritoPan, each with a SpriteRenderer and a BoxCollider that starts off. The collider is meant to be turned on once the pan's dish is used, the way a food warmer slot works. Each dish is a tappable with IngredientDetails and IDs 106 to 108. Its name is the dish name plus the upgrade level read from UpgradeManager.ingredientUpgardePerCity[14], because the cooked dish is probably looked up by that name. The pans are assigned to the starSteakPan, grilledSpaceCrabPan and astroBurritoPan fields of autoCookerPanSpaceStreet. I should confirm that field is already filled in on the component, and that index 14 is this city.

The auto cooker also has to hide the counter stocks it replaces. Rather than have it track each chunk, I give each dish a holder (StarSteakStock and the other two), list the holders in km.ingredientCookable, and build the chunks under them. The holders sit at the kitchen's origin, so if Chunks places its objects locally, the counter layout should not move. I should check that. The sauces, salad, rice and plate stack stay directly under the kitchen.

For the refill buttons I add BlackForestRefill at (1790, 80) and TessaractChurrosRefillButton at (1830, 100) as tappables, set them inactive, and assign them to km.refillSpecialItem. The kitchen presumably shows them when a tray is empty.

Edge cases: the dish name is fixed when the scene is built, so if the upgrade level can change mid-session the name may go stale. I need to check whether the manager renames it. Wiring.Get has to hand back one manager per scene, not one shared across kitchens. A test should build each scene and check several things. km.autoCooker should exist, be named AutoCooker and be parented to the kitchen. Each kitchen should have three pans, and each sausage pan an inactive child 0. The space pans should have their colliders off and dish IDs 106, 107 and 108. ingredientCookable should have three entries that are parents of their chunks. Both refill objects should exist and start inactive.